The scene tests for jobs and rules repeat the same input sequence many times: put the player in front of an NPC, press E, hold over a point, press E again. Dropping a scavenged item on an NPC is repeated the same way. Each copy hard-codes where the player stands and where the NPC is, as bare numbers. So the tests are long and hard to read, and they break quietly if an NPC's spawn point moves. The tests should say in plain terms what they mean, "carry this NPC there" or "drop an item on this NPC", and work out the positions from the NPC itself.

Right now each test drives the player by hand. It sets Player.transform.position to a literal such as (-3, 0, 1.8) for NPC1 or (3, 0, 1.8) for NPC2, presses E, calls HoldOver, and presses E again. The item tests call PickUpItem, then HoldOver(-3, 3) or HoldOver(3, 3), which are the NPCs' x/z spots, and then press E. That same block of four lines shows up in Table, LimbSurgery and the NPC2 surgery test, and the item block shows up in both battle tests in this class. It also shows up in the rule tests. The numbers only make sense if you know where the NPCs spawn, and the link to which NPC is meant stays hidden.

I'll add two helpers to SceneTest so the positions come from the NPC. Carry(npc, x, z) puts the player at the NPC's position with y set to zero and pulled back 1.2 on z, then does the press, hold, press sequence. DropItemOn(npc) calls PickUpItem, holds over the NPC's x and z, presses E, and returns the item so callers like the dead-NPC rule test can still look at its effect fields. With NPCs at z = 3, the z - 1.2 offset gives back the old 1.8, so behaviour should stay the same. I chose this over a literal-taking helper because the literal is exactly the coupling I want to remove. One edge case is timing. The dead-NPC test used to fetch the item's effects before the drop, and now fetches them after. Since the item is only destroyed after Run(1), those references should still be valid, but this needs checking.

Every current test should pass unchanged. Table_ATakenTableTakesNoOtherNPC is a good check: carrying both NPCs in turn must still leave NPC2 un-laid and parented to GrabbableManager.